In the UFO claw stage, the prizes always sit at the same horizontal spots. Each new stage should place every prize at a random x inside the play area. That placement should be remembered so a reloaded stage shows the prizes where they were, not reshuffled.

Today Stage2Operation keeps the prizes in RewardsItem, and nothing in this part of the class moves them sideways. Wherever their localPosition.x comes from, it never changes between stages. The class already has _rect describing the area, so I can pick x with Random.Range between _rect.xMin and _rect.xMax. I will save one float per slot under "DushItem" plus the index in PlayerPrefs, since that is already how the game keeps prize state (UFOItem uses "SetRewardsItem" + n). I split this into two public methods: one that rolls new values and then applies them, and one that only reapplies the saved values. That way a new stage and a resumed stage take different paths. x is changed, y is kept and z is set to 0, so prizes still drop from their own height.

The callers still need a look: whoever starts a fresh stage must call the roll, and a restore must call the load. Edge cases are a load with no saved keys, which falls back to 0, and an empty RewardsItem, where both loops do nothing. A test should pin that each saved x lies within _rect's x range, and that loading reproduces the same x and leaves y alone.